When a runtime-editable label's text contains backslashes, such as a path like D:\data\new, it does not come back intact after the texts file is read again. A backslash followed by "n" turns into a line break. Saved texts with backslashes should reload exactly as entered, and real line breaks should still work.

The reader splits each line at the first '=' and unescapes the value with two chained Replace calls: first "\n" to a newline, then "\\" to a backslash. The writer probably escapes backslashes as "\\" and newlines as "\n", which is fine. The reading order is the problem. In an escaped "\\new", the first Replace matches the second backslash together with the "n", so the path reloads as a backslash, a line break and "ew". Swapping the two Replace calls only moves the clash elsewhere, so a single left-to-right pass is needed.

A Regex.Replace on a backslash followed by any character does this. It turns "n" into a newline and returns any other character as itself, so each escape is consumed once. A lone trailing backslash has nothing to match and stays. An unknown escape like "\t" now loses its backslash, which is harmless if the writer always doubles backslashes. I should check the write side to confirm that. The test should edit a label to a path such as D:\data\new, read it back through another label with the same name, and check that "Speed\nmm/s" still reloads with its line break.